The result enums name their failure values inconsistently: the final installation state uses "Failed" and the validation status uses "Cross". Outcome values should read the same way across the wizard, so the final-state failure case and the blocking check result should both be called Failure.

FinishViewModel checks FinalInstallationState against the Failed member in two places. One is ShowFailedComponentsList, which decides whether the failed-components list is visible. The other is the branch in the loading logic that fetches failed components only in that state. The enum in Bootstrapper.Shared.Enums now has Success, Failure and Canceled, and ValidationStatus has Checked, CheckedWarning and Failure. Both comparisons therefore have to move to Failure or the view model will not compile. I could keep an obsolete Failed alias to soften the rename, but that would leave two names for one value, which is the inconsistency I am removing. ComponentExecutionStatus keeps Failed because it describes per-package progress, not a final outcome.

The behaviour must stay the same. Only the failure state shows and loads the list, and Success and Canceled leave it empty. Other code that matches on these members by name still needs a look, such as XAML triggers and whatever produces GetFinalInstallationState. A test should check that a Failure final state makes ShowFailedComponentsList true and fills the list, and that Success and Canceled leave it false and empty.